Command IDs and the "success" result value are scattered across several parallel definitions: SendCode, NETCMD, HG_CMD, Protocol, NetResult and constants on NetWorkTool. Store, mail, card and friend screens each pick a different one, so it is hard to tell which wire code a request really uses, and entries can drift out of sync with the server. We want every network caller, starting with the lottery/gold store item, to use one authoritative command list and one success code. Behaviour must not change.

Right now the lottery item sends its purchase requests with (short)SendCode.BUY_LOTTERY and (short)SendCode.BUY_GOLD. In the buy and VIP-info callbacks it checks success against (int)NetResult.OK. Other screens do the same job through other sources. The gold shop and the power shop also use SendCode. Mail uses NetWorkTool constants, the card box uses NETCMD, card storage uses HG_CMD, and the add-friend screen uses Protocol. The real need is consolidation: a single CMD enumeration for command IDs and a single success code on NetWorkTool, so a reader can map any request to its server command in one place.

In this file I swap BUY_LOTTERY for CMD.CMD_LOTTERY and BUY_GOLD for CMD.CMD_BUYGOLD, keeping the (short) cast that Send expects. I replace the three NetResult.OK checks with NetWorkTool.SUCCESS_RESULT_CODE. I'm not adding yet another alias layer, because that would reproduce the problem. The risk is numeric mismatch. I still need to confirm that CMD_LOTTERY and CMD_BUYGOLD carry the same values as the old SendCode entries, and that SUCCESS_RESULT_CODE equals NetResult.OK. If they differ, purchases break silently. Either the server rejects the command, or a success reply gets reported as a failure.

The same rewrite has to go through the other callers, in both Send calls and Process switch cases, so that replies still route correctly. Once nothing references the old definitions they can probably be removed, but I need to search the project first. A test should pin down that each CMD member used here equals its predecessor's value, and that a response carrying the success code takes the success branch in the buy callbacks.